The player code that grants the New Year pet and looks up the ZhongSheng pets does not match the current shared definitions. Its consumption log uses names that other spending code does not use, and its creature-table lookup omits the random source. It should build and log consistently.

The New Year claim grants the pet through GetReward, then calls ConsumeLog with pmdb.ChannelFlows.元旦精灵 and pmdb.CurrencyType.充值货币. Those probably no longer resolve, and they do not line up with how other spending here is tagged: SpendGem calls pass OperationType values such as 解锁孵化格子 and 普通竞技场刷新. I will log the claim as OperationType.领取元旦精灵 with DiamondStatistical.Diamond as the currency category. I still need to check that both names exist and that ConsumeLog takes them as ints. sr.Recharge and MakeGet(petId, 1) stay as they are.

In the ZhongSheng lookup, GetTElf is declared as GetTElf(int id, Random rand = null). An id of -1 asks for a random creature, so I pass rand rather than dropping it. Because rand defaults to null, the one-argument call compiles, but a -1 entry in ZhongShengPets would then have no random source. I need to confirm which rand is in scope in that method. The bounds check on id and the null return for an unknown elf stay unchanged.

Tests should check that a claim writes a log entry with the new operation type, and that out-of-range ZhongSheng ids still return null.